The updater project has moved out of its numbered top-level folder into the src tree. The updater tests still look for Updater.exe under the old location, so they can no longer find the built binary. They need to point at the new build output so they run again.

UpdaterTests works out the Updater.exe folder from AppContext.BaseDirectory. It walks up five levels with "../../../../../", then goes into 003_Updater/bin. From there it takes the build configuration, which is the name of the parent directory of the test output folder, and finally net48. With the project moved to src/Updater, that path points at a folder that is no longer there. Every test that runs the updater under mono would then fail to find the executable.

I'll keep the existing scheme of relative walking and configuration detection and change only the project segment to src/Updater/bin. That assumes the test project's own depth from the repository root is unchanged, which is worth checking since it probably moved into src as well. If it did, the number of "../" hops has to change too. Other places that still name 003_Updater, such as solution entries, project references, or scripts, probably need the same fix. A quick assertion that the resolved Bin folder contains Updater.exe would catch this kind of drift early.